The base tests place bought and restored buildings by clicking Place on the tapped object's dialog. In the game that dialog has no Place; placing happens in a separate dialog that shows while a bought or restored object is put down, with Place, Rotate and Cancel. The tests therefore exercise a path players never use and miss the real one. They should drive placing through the dialog players actually see. They should also cover the player paths still untested: rotating before placing, cancelling a placement, closing the info dialog, selling from it, selling several items with the slider, and closing the inventory.

Right now the private IsoDlg helper in BaseTests always looks up `isoDlgObjTapped` on the HUD refs and clicks whatever button the lambda picks. BuyBuilding, the 3002-then-BUILDING case, the 3501 card, the not-enough-gold case and both restore-from-storage cases all click `placeBtnUIButton` through it. That only works because the host setup wires PlaceTap onto the tapped dialog's place button. The game itself shows a different object while a bought or restored item is being placed, `isoDlgPrePurchase`. So the tests pass against a wiring the prefabs never had, and the placing dialog's own buttons are not tested. TutorialTests' TapPlace has the same mistake and needs the same fix. The host setup also has to move the Place wiring off the tapped dialog and onto the placing dialog, along with that dialog's Rotate and Cancel.

I could add a second helper for the placing dialog. A boolean parameter on IsoDlg, defaulting to false, is smaller: calls made after tapping a placed object stay as they are, and every placing call site passes true. BuyBuilding gets an optional rotate flag. When it is set, BuyBuilding clicks the placing dialog's `rotateBtnUIButton` before Place. The buy test turns it on and asserts that the server inventory entry's Flip starts with "1_". That checks that a rotation made during placing reaches the purchase request, not just the sprite. I'm taking "1_" as the rotated prefix on the assumption that the first turn yields flip index 1. That needs confirming against how the flip string is built.

Cancelling has no test today. The new test taps the market item, checks that the object count rose by one, and clicks CancelTap on the placing dialog. After a few frames it checks that the count is back to where it started, that `isPrePurchasing` is false, that no "dp/f/" request went out and that coins are still 1000. That last value is assumed to be the starting balance the earlier tests use. The risk I want to catch is a cancel that leaves a ghost object on the map or still charges the player.

Selling a building currently goes through the tapped dialog's sell button. I'll route it through Info and then the info dialog's SellItem, which then reaches the same rSellObjectDlg and OkClicked. The existing info test also gets a CloseTap check: two frames later no rIsoInfo should remain. If the info dialog's close waits on a tween longer than that, the frame count will need raising.

The inventory sell test used one weapon out of three and never moved the slider. I'll switch it to two armours (4101) and set the multi-sell dialog's slider value to 1 to sell both. The dialog should show quantity "2" and cost "100", gold goes from 1000 to 1100, and the entry leaves both the server inventory and ItemCounterDic. For the quantity and cost text to change, the MultiSellDlg prefab's slider onChange must be bound to eMultiSellDlg.SliderValueUpdate in the host setup. The purchase dialog needs the same binding, with its slider reset to the first step so that single-item buys elsewhere still buy one. ArmyTests' and QuestTests' gold and gem expectations shift with that.

Finally, the inventory's Close handler should set `isOpen` false and destroy the rInventory within a frame. After it, the test calls AssertNoException, so stray errors from the new wiring show up.